Creating or granting token access gives a different default role depending on whether the call goes through the cloud storage interface or the concrete service. Both should default to edit access. Callers should also be able to omit the cancellation token on the token access calls.

Right now the interface declares ProjectRole.Editor as the default role for CreateTokenAccessAsync and GrantTokenAccessAsync. The implementing class declares ProjectRole.Manage. C# takes optional parameter values from the static type at the call site, so a caller holding the interface gets Editor and a caller holding the class gets Manage. Nothing warns about this mismatch. The role member is also being referred to as ProjectRole.Edit elsewhere, in CanEditProject and in CloudProjectState.CanEdit, so the interface default should use that name too.

I'll make the interface and the implementation agree on ProjectRole.Edit. I'll also give ct a default on all three token access methods, including RevokeTokenAccessAsync, in both places so the signatures stay aligned. The summary above the methods still says "Editor", so its wording needs a look. Other references to the old member name probably need updating as well. A test should call both methods through the interface and through the concrete type, with no role argument, and check that the request carries Edit in both cases.